The console "drag" command drops a piece as if nothing lay under the finger. That leaves no way to test dropping onto a particular surface, such as the picture or the drag layer. Let "drag PATH dx dy" take an optional surface path naming the object the piece is released over.

Today the "drag" command finds the target and sends it OnPress(true), OnDragStart, OnDrag with the delta, OnDragEnd and OnPress(false). It never sets what NGUI thinks is under the pointer. Drop handlers that look at UICamera.hoveredObject in OnDragEnd therefore see whatever was left over, or null. So I can't script a drop onto a surface from the console. Probably the test helper that drags a piece and "releases it over surface" needs the same behaviour.

I'll take an optional fifth word as a GameObject path. I set UICamera.hoveredObject to GameObject.Find of it right before OnDragEnd, or to null when the word is absent, and clear it right after. I won't put in a fake raycast. Clearing it keeps the value from leaking into later commands. A path that doesn't resolve gives null, the same as no surface. The comment that lists the commands should mention the new argument. A test should check that dropping over a named surface places the piece, and that dropping with no surface does not.